The demo's "Spawn Online" button does nothing useful in the scene as the start builds it, because nothing ever connects to Photon or joins a room. The existing test hides this by connecting and creating a room itself before clicking. I want the demo to go online by itself when the scene starts: connect, join any open room, or create one if none is open. Until it is in a room, Spawn Online should leave the local car alone. Once joined, it should put the chosen car on the network, owned by the local player.

Right now RCCP_PhotonDemo is an RCCP_GenericComponent that only knows how to spawn. Its documentation says it instantiates the chosen vehicle over the network "while in a room", but nothing in the demo ever gets it into a room. The test OnlineSpawnPutsTheChosenCarInTheRoomAsThePlayersVehicle calls PhotonNetwork.ConnectUsingSettings and CreateRoom("demo") itself and waits for InRoom before clicking. So it passes while the real demo stays offline.

I'll have the component own its connection. It becomes a MonoBehaviourPunCallbacks: Start calls ConnectUsingSettings, OnConnectedToMaster calls JoinRandomRoom, and OnJoinRandomFailed calls CreateRoom(null). That way two players land in the same room, and a lone player still gets one with a server-chosen name. Chaining through the Photon callbacks fits better than polling connection state in Update, and it keeps the flow in one place. I'll add log lines on joining and on spawning, with room name, actor number and view ID, so a failure in the field is easy to read. Changing the base class means I lose the inherited RCCPSceneManager accessor, so the spawn path reads RCCP_SceneManager.Instance.activePlayerVehicle instead. Whether anything else on the component leaned on RCCP_GenericComponent still needs a look. After PhotonNetwork.Instantiate, I'll return early when no car controller comes back, then register and log.

The edge case that matters is a click before the room is joined. The spawn should be refused and the existing local vehicle should stay the active player vehicle. That probably depends on the spawn method's in-room guard, which I'll confirm. The other case is the server-named room, which is why the test should not rely on a room name.

The old test lives in DemoUITests on DemoTest, which probably prepares the scene its own way. I'll move it to a new class on EngineTest that registers the scenes and loads "demo" plainly. To reuse the button helpers there, Named and Click become internal. The test records the active vehicle and clicks Spawn Online immediately. After a second it checks that InRoom holds and that the active vehicle is still the same one. Then it picks the car through "Button Vehicle 2" rather than calling SelectVehicle, spawns again, and asserts two things: the new active vehicle's name starts with "Demo Sports Car", and its PhotonView Owner equals PhotonNetwork.LocalPlayer.